The abstract entity base uses vague names for the internal hooks that every IFC and STEP header class overrides. One hook returns the classes of an entity's STEP parameters, and another pair reads and writes the backing parameter list. The names getAttributeTypes, getList and setList don't say what they are about. getAttributeTypes in particular sits next to getParameterTypes and describes the same parameter order. Renaming the hooks so they clearly refer to STEP parameters would make the entity classes easier to read and keep consistent.

Today each Instance class, for both Ifc2x3 and Ifc4, overrides three internal hooks. getAttributeTypes returns a java.lang.Class array that the doc comment says has "Same order and length as getParameterTypes". getList and setList just return or assign a backing ArrayList; here that is externalIdList, and other classes call it cloneList, inverseReferencesFrom and so on. The bodies are fine. Only the names mislead: "attribute" conflicts with the "parameter" wording used by setParameterList and getParameterTypes, and "List" says nothing about which list. I'll rename them to getParameterClasses, getStepParameters and setStepParameters. I won't touch the bodies, the array sizes (11 for Ifc2x3, 10 for Ifc4) or the field names.

These are abstract or virtual overrides declared once in the base class, so the rename has to be made everywhere at the same time. That covers the base declaration, every IFC entity Instance (including the sealed overrides) and the STEP header classes. Doc comments that mention getAttributeTypes need updating too. Any internal callers, probably in the reader/writer or clone logic, still need a look so they call the new names. The compiler will report any override I miss, because a leftover method marked override will no longer have a base method to override. Behaviour should not change. A test should parse and write back a file containing these entities and check the output is identical. It should also check that getParameterClasses still has the same length as getParameterTypes.